The option spinner misbehaves in two ways. A press that lands outside every option, followed by a release, can throw an error instead of just doing nothing. And when the spinner snaps to an option, the option list jumps away from where it was laid out, unless its resting position happens to be zero. A missed press should choose nothing, and snapping should keep the list where it belongs.

On pointer down the spinner walks the children of optionContainer to find the option under pressPosition and records it in pointerDownOption. It never clears that field first. So a press that hits nothing either leaves the option from an earlier press in place or leaves the field null. On pointer up the code calls pointerDownOption.InverseTransformPoint before it checks for a drag, and a null field throws there. I will reset the field to null at the start of each press. The release check then treats a null option as a miss, the same as being mid-drag or outside the pressed option's rect, and it only computes the inverse transform when an option exists. That makes the release behave like a flick or spin and never a selection. The other way would be to guard the whole handler, but that would skip the spin handling too.

The snap sets optionContainer.localPosition from intOffset times the template height and ignores optionContainerOrigin.y. Adding that origin keeps the container aligned when its rest position is not zero. A test should send a pointer down and pointer up far outside the options, at (5000, 5000), and check that nothing is chosen and the flow goes on as normal.